The shape-path code for auto shapes reads each shape's guide values through a lookup that goes by several different names in different parts of the same partial class. Some builders call GetAdjustmentMap, some GetPropType, and some c_66610859, whose name says nothing about what it does. The comments that warn about matching key names refer to these differing names too. I want every shape builder to reach the guide values through one clearly named lookup, with the comments updated to match. Shape output must stay exactly the same. One name makes the code easier to read and search.

Each builder in this file starts the same way. It asks for the guide dictionary of one AutoShapeType, for example SmileyFace, SnipRoundRectangle, FourPointStar or ThirtyTwoPointStar. It then reads named float offsets from that dictionary and adds bounds.X or bounds.Y to build points. Here the call is GetAdjustmentMap. Sibling files make the same kind of call as GetPropType or c_66610859, and the meaning of c_66610859 is unclear from its name. All of them take an AutoShapeType and return a Dictionary<string, float>, so they are probably one lookup under several names. The comment in the smiley builder says the keys must match what GetAdjustmentMap produces. A similar comment in the twelve-point file names c_66610859 instead.

The problem is consistency, not behaviour. A reader who follows the thread from one builder to another meets three names for what looks like one idea. It is hard to tell whether they differ, and searching for every caller of the guide lookup means knowing all three. The name I want is GetGuides. The values are guides: the sibling files already call the local variable gdList or guides and describe them as read from the guide list.

I am choosing to rename every call site to GetGuides instead of keeping the old names as thin forwarding wrappers. Wrappers would keep three names alive and leave the same confusion. The change is mechanical: same argument, same return type, same dictionary. I will update the smiley comment so the warning about KeyNotFoundException names the right method. I am leaving the local variable s_AdjustmentMap as it is in this file. Renaming it would touch every point expression in every builder, and that churn would hide the real change. In the nearby formula code, GetArgumentValues becomes GetOperands as part of the same naming cleanup.

For edge cases, the key names each builder reads do not change, so a missing key still throws KeyNotFoundException exactly as the comment warns. The twelve-, fourteen- and sixteen-point builders elsewhere pass cast integers such as 147, 148 and 93 rather than named enum members. The rename keeps those casts as they are. I need to confirm that the single GetGuides definition handles every shape type that the three old names handled. If the old methods did anything different per type, merging them would change output. That still needs a careful look at their bodies before I remove them.

Beyond this file, the definition itself has to be renamed or merged into one GetGuides. Every caller in the other partial files also has to switch: the DiagonalStripe, Dodecagon, Donut, brace, bracket, wave and arrow builders, and the AutoShape_ builders that used GetPropType. After that, no reference to GetAdjustmentMap, GetPropType or c_66610859 should be left. The compiler will catch any call site I miss once the old names are gone.

A test should pin down that behaviour is unchanged. For a set of shape types covering each former name, it should build the path at fixed bounds and compare the points with the output before the rename. That set should include SmileyFace with its two-path result, a snip rectangle, a star burst, one of the cast-integer star types, and a GetPropType user such as AutoShape_FoldedCorner. A second check is that asking for a key the shape lacks still raises KeyNotFoundException.